The stay model exposes its lock state twice: as Bloqueado and as an IsLocked wrapper over the same field. In the same way, the card view model has two names for the card list, Tarjetas and a set-only tarjetas. Callers should use one name for each, so the duplicate wrappers can go and the code reads consistently.

Right now the stay class has an IsLocked property that does nothing but get and set Bloqueado. LockedIcon and LockedColor read IsLocked, and the history page reads and writes IsLocked in its lock handler. That handler sets it to true before the server call so a second tap does not lock again, and sets it back to false if the call fails. The wrapper adds no behaviour, it only adds a second name for one field. I want to drop it and have everything use Bloqueado. Both computed properties and the page then read the same field. The page's doc comment needs to say Bloqueado too. The set-then-reset logic around BloquearTransito stays exactly as it is.

The card view model has the same problem. Tarjetas has a private setter, and a lowercase setter-only tarjetas exists just so CrearMatricula can assign it. I'll make Tarjetas publicly settable, remove the lowercase one, and update CrearMatricula to match. I still need to check the rest of the project for other uses of IsLocked or tarjetas, including any XAML bindings, because those would break at runtime without a compile error.

One thing to confirm: LockedIcon and LockedColor probably depend on a change notification tied to Bloqueado if the icon should refresh after a failed lock resets the flag. A test should pin down that LockedIcon and LockedColor follow Bloqueado in both states.